The file in the Calretec.ExpertEstimation.Domain.UndoSteps namespace opens with a long list of using directives for domain aggregates: access roles, change logs, exchange rates, locks, master files, permissions, roles, users, resource types and rates, and others. Its code does not need most of them. The domain is being reorganised, with aggregate namespaces moving and being renamed, and these stale imports add noise and tie the undo steps to aggregates they do not use. The header should import only the namespaces the file actually needs.

The header of this file imports about twenty aggregate namespaces under Calretec.ExpertEstimation.Domain.Entities. From what I can tell, the undo step code here only works with the project, the resource schedule and the shared domain interfaces. Everything else is probably left over from earlier edits. Other files in this same effort show the pattern clearly: one drops a LocksAggregate import, another drops a ProjectCalculationsAggregate import, and another drops a GlobalDefinesAggregate.GlobalDefines import, while the calculation interfaces now import CalculationAggregate. Imports that point at namespaces being renamed or removed are a build risk, not just clutter.

So I keep only the ProjectAggregate, ResourceScheduleAggregate and Domain.Interfaces imports and delete the rest. Leaving the list alone and letting the IDE grey it out would not work. If any of those namespaces end up with no types during the reshuffle, a using directive that names them stops the build, so unused imports are a real hazard right now. Before deleting each one, I still need to check that no type from that namespace appears further down the file, for example an entity referenced in a cast or a generic argument. If one does, that import must stay.

There is nothing new to test here. The check that matters is that the solution compiles with the trimmed header and that the existing undo step tests still pass unchanged, which confirms that no behaviour depended on the dropped namespaces.